On Linux and macOS a downloaded update is never applied. After the game quits, updater.jar cannot tell which game's patch folder to read. The launcher's cleanup of leftover patches also looks in the wrong place. Updates should install and restart the game, and old patch folders should be removed.

Extract now keeps patches in a per-game location under the temp folder, not in the working directory. The Windows updater shows this: it reads %TEMP%\Crafty\<game>\__patch and takes the game name as trailing arguments. Two spots still assume the old layout. The cleanup branch near the top deletes a bare relative "__patch", so a stale patch under the real location stays put. The Unix branch builds "-jar updater.jar {0} {1} {2} {3}" from objArray and never passes _Game, so the jar has no way to locate the patch. I'll build the cleanup path from GetMacOSBundlePath() plus the shared patch-folder name, so it matches where Extract writes.

For the Unix call, I'll append _Game as a fifth argument and wrap it in quotes, because game names can contain spaces. A name containing a double quote would probably still break the argument, so that needs a look. The jar must accept this argument. A test should run the jar with a game name, then check that patched files are copied into the game folder with nested directories intact, that __patch is gone, and that the game is started again.